The settings dialog and the BRF dialog save an owner's PellaTro copy folder and its flag for not being a genuine association. When an owner is loaded here, neither value is read back. As a result, work that depends on them, such as copying notice files to the PellaTro folder, does not see what the user saved. Both values should load with the owner.

In this owner-loading block, owner columns are copied one by one from the recordset into ä. Nullable ones such as pernvikkatalog and skrivutdepositionskvitto are guarded against DBNull. Two columns are never read: calberiokatalog and oäktaförening. The settings dialog and frmBRF write both through Fastägare.Save. So after a reload, ä carries defaults, and the PellaTro copy folder is probably empty when notice files are made. Another loader in a sibling file has the same gap, so I'll fix both in the same way.

For the folder I'll append an empty string to the value. That turns a DBNull into "" without a separate If. The flag is a boolean, so I'll assign it only when the value isn't DBNull and otherwise leave the object's default. A test should store a calberiokatalog path on an owner, start the program on that database, and check that notice generation writes its copy into that folder.